When the treasure island enemy list has exactly one slotted enemy, and it sits in slot 0, the enemies without a slot number are placed starting at 0 and overwrite it. That opponent disappears from the matching list. Unslotted enemies should always go after every slotted one.

The code collects enemies that have a slotNo and tracks the highest one in maxSlotNo, which starts at 0. Enemies without a slot go into unslottedEnemies. They are then sorted by GetBattlePower, weakest first, and placed after the highest slot. The offset is bumped only when maxSlotNo is greater than 0. That condition mixes up two cases: no slotted enemy at all, and only slot 0 used. In the second case the first unslotted enemy lands on slot 0 and replaces the real occupant, as the existing comment already admits.

I'll add a boolean that I set whenever a slotted enemy is recorded, and I'll increment maxSlotNo based on that flag instead of on maxSlotNo being above 0. Starting maxSlotNo at -1 would also work, but it would change other code that reads maxSlotNo. The flag keeps the meaning of the number unchanged. A test should cover three cases. With only slot 0 plus unslotted enemies, the unslotted ones should start at 1. With no slotted enemies, they should start at 0. With higher slots such as 0 and 2, they should start at 3.